The data export screen cannot hand an exported file to another machine. A user has to copy it across by hand. The screen should be able to send a file over the network to the receiving program, and report either success or the reason it failed.

The export form currently has no way to push a file over the network. The receiving side (a FileReceiver) expects a single byte giving the length of the file name, then the name encoded as UTF-16, then the raw file bytes. I will open a TcpClient to the given server and port and write that header. I will stream the file with CopyTo and BUFFER_SIZE rather than reading it whole into memory, so large exports stay cheap. I still need to confirm that BUFFER_SIZE is defined for this class.

Any exception is caught and its message returned. Success returns "File Sent", so callers can simply show the string. The length is one byte holding the UTF-16 byte count, so a name longer than 127 characters overflows CByte. That surfaces as a returned error message, not a truncated name. The receiver must also take end-of-stream as end-of-file, which still needs a look. A test should send a known file and check the name and bytes arrive unchanged. It should also check the messages returned for an unreachable host and for a missing file.